Casting Novel again while an earlier Novel is still running breaks it. When the earlier instance is replaced, it gives control back to the player and puts back the normal tank sprites, which undoes the new cast right away. Only the newest Novel should end the effect.

At the moment Novel's Start sets the body and tower sprites and turns off _playerScript.canControl. OnDisable then sets canControl back to true and restores "tankbody2" and "tower2" with no conditions. The existing comment explains the problem: a replaced instance also restores control and sprites, so its cleanup undoes the new instance's sprite swap. The player then gets control back and keeps the default sprites while the newer Novel is still counting down its lifeTime.

I'll keep a static reference to the latest instance and set it in Start, after the sprites and control are changed. OnDisable will return early unless this is the latest instance. Counting instances or re-applying state in the new Start would be clumsier. Because AreaDamage, Invincible, MeleeDamage and DamageBuff get the same guard, the abilities stay consistent. A test should cast Novel twice and then check two things: control stays off and the sprites stay swapped once the first instance goes away, and everything is restored only when the second instance is destroyed.